The item templates in TicketListView are hard to read and maintain. The nested class behind the active-ticket list is called `en` and the one behind the info list is called `ep`. Neither name says what it builds. Inside the active-ticket template, every element is called something like `frame2`, `stackLayout3` or `label7`, so you cannot tell which label shows which amount without tracing the whole method. White is also written out as raw colour components. The templates should read clearly enough that the next change to a ticket card is safe to make, and the rendered list must look and behave exactly as it does now.

The active-ticket template's `LoadDataTemplate` builds each card in code, from the outside in. An outer frame with horizontal padding 16 holds a one-pixel bordered frame coloured by `_separateColor`. That holds a clipped white card, which contains a grid. The grid has three parts. A left column holds an info glyph button wired to `root.ZClickControl_ShowInfo` and, under it, a `ProfitView` label. A middle header label is bound to `LoanHeaderView`. A right column holds a pay glyph button wired to `root.ZClickControl_PayShow`, whose visibility is bound to `NeedPay`. A second row then spans two columns and shows the balance with its cents and " ₽ / ", followed by the profit amount with its cents and " ₽", the profit parts coloured by `ActiveColor`. All of this is correct. The problem is that the locals are numbered in an order that follows neither declaration nor layout. `stackLayout3` is the left column, `stackLayout` is the right one, and `label3` through `label8` are the six pieces of the amount row. Reading the method means keeping a mental map of which number is which.

I'll give the two nested classes names that say what they produce. `en` becomes `ActiveTicketTemplate` and `ep` becomes `TicketInfoTemplate`. Each local gets a role name that matches its place in the card: `itemFrame`, `border`, `card`, `leftColumn`, `infoButton`/`infoGlyph`, `profitLabel`, `headerLabel`, `rightColumn`, `payButton`/`payGlyph`, `amountRow`, and then the balance and profit labels named by what they bind to. I considered moving the template into XAML or splitting the card into helper methods. Both would change construction order and how bindings and event subscriptions happen, which makes them far riskier than a rename. The goal here is readability with zero visual change, so the structure stays exactly as it is.

The other simplification is colour. The card, the info button and the pay button all use `new Color(1.0, 1.0, 1.0, 1.0)`, and I'll replace that with `Color.White`. That should be the same opaque white, but it is worth confirming the value of `Color.White` in the Forms version the project uses before relying on it. I won't touch the `Device.iOS` margin on the profit label, the style resource keys or any binding paths.

Order is the edge case that matters most. Children are added to the stack layouts in a fixed order, and the horizontal amount row depends on that order to read "balance, cents, ₽ /, profit, cents, ₽". Grid attached properties are set before the elements are added to the grid, and the nesting is assigned in the sequence card, border, item frame. A rename must not reorder any of that. The two `OnClick` subscriptions still go through `root`, so the `root` field has to keep being set when the template is created.

The constructor of `TicketListView` creates both templates by type name, so it has to change along with them. The `en` reference becomes `ActiveTicketTemplate`, and the `ep` initializer for `_infosView`, which also sets `parentValues`, becomes `TicketInfoTemplate`. The `ep` class declaration lives in its own partial file and gets renamed there. Both classes are private and sealed, so nothing outside `TicketListView` should refer to them, but a search for the old names is cheap and I'll do it.

No behaviour should change, so the useful test pins the structure down. It would invoke the active-ticket template and assert the nesting of frame, frame, frame and grid. It would check the binding paths on each label, that the pay button's `IsVisible` binds to `NeedPay`, and that the amount row's children appear in their current order with the " ₽ / " and " ₽" texts. A manual look at the ticket list, with a ticket that needs payment and one that doesn't, would confirm the cards render as before.